When the title number entered doesn't match an active title with a positive balance, the screen crashes instead of telling the user. It should show a friendly "title not found" message and stop cleanly, so a typo or an already-settled title doesn't end in an exception.

The code builds dtValores from a query filtered on t.saldo > 0, t.titulo equal to the parsed pega_numero_titulo, and t.situacao = true. Right after that it assumes Rows[0] exists, because that row's nrocomum drives the cost-centre, entry and cash lookups that follow. If the number is wrong, the title is inactive, or it is already paid off, the table is empty. Indexing Rows[0] then throws instead of telling the user anything.

I'll check dtValores.Rows.Count right after the query. When it is zero I show an informational MessageBox saying the title was not found and return, before any dependent query runs. I prefer an early exit to wrapping everything later in try/catch, because an empty table here is an expected user outcome, not a fault. A test should cover an unknown number, a zero-balance title and an inactive title. Each should show the message with no exception and run no further lookups. A valid title should behave as before.